The drawing list screen has two problems. First, once a drawing has been opened from the list, the screen ignores every later search-query event, even after the user comes back to it, so searching stops working. Second, thumbnails should be checked against the previously cached sets rather than against the freshly published ones. Search should work again after returning from a drawing, and thumbnail loading should compare against the old cache.

When an item is selected, the handler sets isNavigatingToDrawingViewer to true before looking up the "RightFrame" back stack, and nothing ever clears it. The comment there says so directly: later search-query events are ignored for good once a drawing has been opened. The guard is only meant to cover the navigation itself. The natural point to reset it is OnViewAppeared, which runs whenever the list becomes visible again. Clearing it there after base.OnViewAppeared means search is muted only while the viewer is being opened. I still need to check that OnViewAppeared fires on back navigation and not only on first display. If it doesn't, the flag stays set.

In the load path, UpdateDrawingSets runs before LoadThumbnails is called, so the thumbnail comparison already sees the new sets. My fix is to start LoadThumbnails(models, ct) before publishing and put the resulting task in the array that is awaited. This works only if LoadThumbnails does its comparison synchronously before its first await. I need to confirm that, or it will still race with publishing. UpdateLocationHierarchy stays after publishing because it reads the cached lists. Tests should cover two things: a search after returning to the list is handled, and unchanged thumbnails are detected against the prior cache.